The protocol-status checks across the operation window commands and view models use an inconsistent set of state names. The same situation, a protocol opened from stored measurement data that is being reviewed, is tested under several different names in different places. As a result, commands such as the channel, simultaneous, stitch and flat-field setting windows, docking, and imaging-only measurement can be enabled or disabled in the wrong state. I want every check to use one agreed set of protocol states, so that each command behaves the same way for a given state.

In this file, every place that asks whether the protocol is in its review-of-stored-data state compares `ProtocolStatus.Status` against `EProtocolStatus.Measurement`. There are several such places. The status property near the top returns true for that state, and its comment says it is raised from ProtocolStatus_SatusChanged. The can-execute lambdas for the channel setting, channel preset, simultaneous setting and stitch parameter windows are blocked by it. The flat-field correction editor and `addControlToDockMangerCommand` are allowed only when the status differs from it. The start-measurement check near the bottom accepts either Idle with interlock cleared and a lens present, or this state together with `ViewerViewModel.HasMeasurementData`.

The problem is that the rest of the codebase does not use the same name for that state. The sibling commands use `Past` or `OperationRunning` paired with `HasMeasurementData`, and the object-detection error path uses `Measuring`. They also use `Current` where this file already uses `Idle`, and `Executing` or `Auto` where something is running. All of these describe a small number of real states, so the spread of names probably means some of the comparisons can never match the value actually stored. The canonical set I am converging on is `Idle`, `HDD` for a protocol backed by measurement data loaded from disk, and `Progress` for work in flight.

For this file the mapping is direct. Every use of `Measurement` becomes `HDD`. The surrounding logic stays as it is: the `==` tests stay `==`, the `!=` tests stay `!=`, the negated `!(... == ...)` forms keep their negation, and the start-measurement expression keeps its two branches, with Idle on one side and the data-backed state plus `HasMeasurementData` on the other. I considered mapping `Measurement` to `Progress` because the word suggests "measuring". I decided against it. The pairing with `HasMeasurementData` in the start check, and the "Imaging Only Measurement" branches in the sibling command, show that this state means reviewing existing data, not an acquisition in progress. The running condition is already covered separately through `MeasurementViewModel.IsIdleAndConnected` and `MeasurementStatus.Status.IsIdelOrInitial()`.

The edge cases are mostly about not changing who can do what. The settings windows must stay blocked while stored data is being reviewed and must still require idle-and-connected. The flat-field editor must still need a current objective lens and an idle or initial measurement status. Docking must stay available in every state except the data-backed one. The comment on the status property still refers to raising from the status-changed handler. I should check that the handler still raises the property when the status moves into or out of `HDD`, or the UI will not requery.

The same renaming has to land everywhere the enum is read. That covers the other command classes, the object-detection error path that computes `IsMeasuring`, and the equipment-status polling and container-attachment guards that become `Progress`. It also covers whatever code sets `ProtocolStatus`, which needs a separate look. Any obsolete members probably have to be removed from the enum, or marked obsolete, so the compiler finds stragglers instead of leaving them silently false.

A test should pin down the truth table of each affected can-execute. For `Idle`, `HDD` and `Progress`, it should check whether the channel, preset, simultaneous, stitch and flat-field windows and docking are enabled. It should also check that start measurement is allowed in `Idle` with the other preconditions met, and in `HDD` only when `HasMeasurementData` is true.